In both the own-colour and the enemy-colour shops, making the eighth top-racket exchange disables the button at slot 22. That slot also holds the last colour (light orange), so the colour can no longer be bought. After the eighth exchange, only the exchange control should lock, and the last colour should stay usable. The test should cover both shops.

Both ShopMyColour and ShopEnemyColour handle the cap the same way. Once activeSave.absoluteTopRacket reaches 8, they set ColorButtons[22] to the BuyWhite sprite and make it non-interactable. The comments in both classes say index 22 is shared with the last colour. So reaching the cap quietly locks a colour the player may not own yet. The existing test locks this bug in by asserting that ColorButtons[22] is not interactable, and it only exercises ShopMyColour. I could add a special case that reuses slot 22 under some condition, but that keeps two meanings tangled in one slot. A cleaner fix is to give each shop its own serialized TopRacketsButton and lock that one instead. The new field probably needs wiring in the scenes so it is not null.

I'll rewrite the test as a generic helper that opens either shop. It will reset baseRacket, topRacket and absoluteTopRacket to (100, 0, 0), because the two runs share one save. Then it calls ClickTopRackets nine times, so the ninth click lands after the cap. The helper should check that the save ends at (20, 8, 8), that TopRacketsButton is disabled, and that ColorButtons[22] is still interactable.